The push do-not-disturb setting loses its on/off state: parsing looks under the wrong key, so the server's "dnd_on" value never arrives, yet we write that key back. The option popup also needs somewhere to keep its own begin time, end time and interval choice on the device.

Today the class writes "dnd_on" as 1 or 0 from a bool, but parsing reads json.GetField("") and compares its i to 1. That empty key probably never matches, so the flag can't round-trip. Reading it likely fails outright or leaves the bool wrong. I'll read "dnd_on" directly and store it as an int, DoNotDisturbOn, defaulting to 1. That matches what goes over the wire, and serialization writes it back unchanged instead of collapsing it through a bool. start_time and interval parsing stay as they are, as does the early return on a null json. I'm also renaming Parse and ToJSONObject to JsonParsePushDoNotDisturb and GetJsonObject.

Every caller of the old field `on` and the old method names has to be updated. That still needs a search across the project. I'm adding TimeBegin, TimeEnd and TimeIntervalIndex for the option popup. They're kept on this device only, so I won't serialize them with the server fields. A test should parse JSON with dnd_on set to 0 and to 1 and check that GetJsonObject writes the same value back. It should also check that a null json leaves the defaults in place.